When you scroll the product list quickly, rows sometimes show another product's picture. A slow image load from an earlier bind lands in a row that has since been recycled for a different product. Each row should show only its own product's image or the placeholder.

OnBindViewHolder is async void, so it returns before the await on ImagesModule.GetImageAsync finishes. If RecyclerView recycles the holder and binds it to another product in the meantime, the earlier continuation still runs. It then writes its bitmap, or the icon_victory placeholder, into ImageProductImageView. Whichever load finishes last wins, not whichever bind happened last. The doc comment even describes this as the known behaviour.

I'll record which photo each bind expects by setting the image view's Tag to the product's Photo, as a Java string, using an empty string when there is no photo. I set it before branching, so a bind with no photo also invalidates a pending load. After the await, the continuation compares the Tag with its own productItem.Photo and returns if they differ. That drops the stale image and also the stale fallback to the placeholder.

This avoids cancellation tokens or a per-holder task field, which would mean changing the holder class. The Tag is already on the view.

One edge case remains: two products with the same Photo string would pass the check, but they would show the same image anyway.

A test should bind a holder to product A with a delayed image, rebind it to B, and then let A's image complete. The view should show B's image or the placeholder.

I'll update the doc comment to match.